Tapping the push notification does nothing: it shows the title and text, but the app never opens. A tap should bring the user to the push-handling screen, so that what the notification is about can actually be acted on.

Right now the notification method builds an Intent from cxt.Class with ClearTop and wraps it in a PendingIntent. That PendingIntent is never attached to the builder, though. The builder chain sets title, text, color and the small and large icons, then manager.Notify(0, ...) posts it with no content intent. That is why a tap does nothing. Even once it is attached, cxt.Class points at whatever context happened to raise the notification, so the tap target depends on the caller. I'm pointing the Intent explicitly at typeof(Push) and adding SetContentIntent(pIntent) to the builder.

Push probably relies on extras set elsewhere. The broadcast sender now forwards the "face" string alongside "path", and Push's handling of those extras still needs a look. Because the notification id stays fixed at 0, a new notification replaces the old one. A test should check that tapping it opens Push.